The synchronous wrappers in the database helper, such as ExecStore, GetList, GetOne and the bulk merge, hang forever when they are called from a UI thread or any other thread with a synchronization context. The log writers have the same problem. These wrappers must finish no matter which thread calls them.

There are two more faults. GetList<T> always returns an empty string, even when the query fails. The data-table call with an output parameter gets a null output when the procedure returns more than one result set, and it leaves the caller's connection busy.

Today every sync wrapper opens a connection and then blocks on the async internal method right on the calling thread. Most use GetAwaiter().GetResult(); GetList<T> uses .Result. The internal methods await Dapper and connection calls without leaving the captured context. So on a thread with a SynchronizationContext, each continuation is posted back to a thread that is itself blocked waiting for that continuation. A WinForms or WPF UI thread is one such case. The call deadlocks.

The smallest change that works is to start each internal call through Task.Run and block on that task. The async body then begins on a thread-pool thread, with no context captured, so its continuations never need the blocked thread. I prefer this to putting ConfigureAwait(false) on every await in the internal methods. That approach is spread across many awaits and breaks again the moment someone adds a new await without it. I keep GetAwaiter().GetResult(), so exceptions still come out unwrapped and the comment near the bulk merge stays accurate. GetList<T> keeps .Result, so a stray exception there still arrives as an AggregateException. The connection's using scope in the outer method still holds, because the outer method blocks until the pool work ends. The lambdas only capture locals. The log writers in the other file block in the same way and get the same treatment.

GetList<T> currently throws away the ErrorOr result and returns an empty string, so a failing procedure looks like success. It should return the first error's description, as the other wrappers do. The list itself is still discarded.

In the data-table call with an output parameter, the reader from ExecuteReaderAsync is never disposed. dt.Load(reader) consumes the rows, and the code relies on the provider having filled the output afterwards. SqlClient, though, fills output parameters only once every result set has been consumed. A procedure that returns a second set, like a page followed by a count, therefore gives a null output. With a value-type TOut that null can fail to convert and land in the catch. The open reader also keeps the caller's connection busy for its next command. I will declare the reader with using, so it is released even on an exception, and call reader.Close() explicitly after Load. Closing drains any remaining result sets, and only then do I read the output. The comment needs to say "after Close".

One edge case is a procedure with no result set at all. Load and Close should still be harmless there, but that is worth a quick look. Another is cancellation. The token still goes into the internal bulk merge call only and is not given to Task.Run, which is fine because the work starts immediately. I should also check whether any other sync wrapper in the file still blocks directly on an async call and convert it as well.

Tests should pin down two things. First, call ExecStore, GetList and Log.WriteErrorLog from a background thread whose SynchronizationContext silently drops every Post. The calls must return within a generous timeout, the first two must return empty strings, and the log id must not be "0". Second, run a procedure that selects rows and then a second result set, and sets an OUT total, on the caller's own connection. The test should assert both the row count and the output value, then keep using the connection afterwards.